The piece trash's state is not reliably persisted. If the app is killed shortly after a piece is dropped in the trash, the trash is refilled, or the video reward is used or made available again, that change can be lost on the next launch. Trash space and video availability must survive an abrupt app kill.

Right now every write in the piece trash service goes through GameServices.GetDB().SetInt with only a key and a value. That covers DB_VideoWatched in UseVideo and SetVideoAvailable, and DB_UsedSpaceKey in GiveFullSpace and in the method that clamps UsedSpace to MaxSpace. These writes are probably held in memory until something else triggers a save. A drop into the trash happens after the board has already saved itself. So if the app is killed before the next save, the used-space value is gone, and the trash comes back emptier than it should be. The video flag has the same gap.

SetInt appears to take a third argument that forces a flush, so I'll pass true on each of these four writes. I won't add an extra board save after a drop, because that couples two services. The writes here are rare and small, so flushing each one should cost little. A comment at the used-space write will explain why. A test should set used space or the video flag, simulate a reload without any other save, and confirm the value persists.